When a CSV table load throws partway through parsing, the loader still prunes every existing entry that was not flagged during this load and reports success. A single bad line can therefore silently wipe previously loaded rows. After a parse failure, the load should keep existing data intact and report failure.

Today `Load` in CSVExp reads lines into `data_list`, marking each touched entry with `_isRefresh`. If an exception occurs, the catch logs it and closes the reader, and execution falls through to the cleanup loop. That loop resets flags on refreshed entries and collects every unflagged key for removal. It then returns true unconditionally. The problem is that lines after the failing one were never parsed, so their entries look absent and get deleted. The caller also gets no signal that the load failed.

I'll track a `success` local that the catch clears. I'll gate only the removal on it. Flags on refreshed entries still get reset, so a later load starts clean. Rows parsed before the failure keep their new values. Returning early from the catch would skip that reset, so I avoid it. The method then returns `success`, so callers probably need a look to see whether they check the result. The comment above the cleanup needs updating too. The sibling loaders follow the same pattern and need the same fix. A test should feed data with a malformed line and check three things: prior entries survive, flags end cleared, and false is returned.